Closing the ranking, the event board or the name entry does not reliably bring the player back to the map. Close returns to whatever page came before, so closing the ranking after entering a name lands on the name page again. All three should return to the level list. The Room page also wires a Share button for the prayer share, which probably belongs with the reward pages instead. The debug colour toggles set their colour type through a fragile lookup of a private nested enum. This setup should be simpler and should keep working if that type moves.

The scene builder currently gives the Ranking, EBoard and Name pages a Close made by BackButton, the same helper Notice uses. BackButton returns to the page shown before. That fits a notice, but not these pages. The ranking is reached from the LevelList button through the Name page, where Input and OK lead on to the ranking. A back-style Close on the ranking therefore returns to Name, and the player has to close twice to reach the map. The flow the tests exercise expects the map after a close.

I plan to add a small helper next to Notice that builds a button showing the "LevelList" page through UIAssistant.main.ShowPage. Ranking, EBoard and Name will use it for their Close. I will leave Notice on BackButton, because a message page really should return to whatever opened it, and I will give Notice a doc comment so the difference between the two is clear. A fixed target is better than patching the page history so that Name drops out of it. The history is shared with every other page, and the designers clearly mean "close returns to the map" for these three boards. Sending EBoard to LevelList directly changes nothing when it was opened from the map, so that case is fine as well.

The Room page wires "UI/Room/Share" to SNSAssistant.main.KitouShare. The prayer share is listed among the reward pages, and the ranking tests cover the share, so I will drop the Room button and leave Capture and the debug menu as they are. Before removing it I still need to confirm that no test or other builder looks up that path.

In BuildDebugMenu, the colour toggles currently look up DebugPuzzleColorControl's private nested PuzzleColorType through reflection with BindingFlags.NonPublic, call Enum.Parse and hand the result to Set. That breaks if the enum is renamed or made public, because GetNestedType then returns null and Enum.Parse throws. I would rather pass the string "Pastel" or "Anim" and let Set convert it to the field's enum type. I need to check that Set already parses strings into enum fields, or extend it to do so. With that done the System.Reflection import goes away. While I am in this code I will import UnityEngine.Events and shorten the fully qualified UnityAction casts on the Debug* command buttons.

A test should open the ranking from LevelList, enter a name and press OK. It should then click "UI/Ranking/Close" and assert that LevelList is shown rather than Name. It should do the same for EBoard and for closing the Name page directly. For the debug menu, a test should check that each toggle's control ends up with the matching m_type and that toggling it calls IsChangeToggle without errors.